When the preview download on the file detail page fails, for example because another client deleted the file while the page was open, the error dialog appears but the page stays stuck: the progress indicator keeps showing and tapping "Scarica e mostra Anteprima" again does nothing. The user has to leave the page to try again. After a failed download the link should come back in its normal state and a new attempt should be possible. A download that succeeded should still not run again. The page's Refresh handling should also fire once per renderer, not pile up.

The detail renderer guards its preview download with `imBusy`. It is set when a download starts and never cleared, so each renderer runs at most one download in its lifetime. That is fine after a success. After a failure it is a dead end. Each of the four failure branches in `SaveImage` only builds the "Errore durante il download" alert on the main thread. The progress bar stays visible, `detailNotAvailable` keeps whatever in-progress text the download gave it, and because `imBusy` is still true, later taps on the link are ignored.

The fix belongs in those failure callbacks, on the main thread before the alert is built. Each one sets `imBusy` back to false, hides `progressBar`, and restores the text of `detailNotAvailable` to "Scarica e mostra Anteprima". That way the link reads as it did before the attempt and a tap starts a fresh download. I considered clearing the flag in a finally-style spot that covers every exit. That would also clear it after a success, and success has to keep blocking. I also considered dropping the flag entirely, but it is still needed. A rebuild attaches a new Click handler to a fresh view, so without the flag two downloads could run at once. The flag's meaning becomes "a download is running or one already succeeded", and the field's doc comment and the comment by the Click handler should say exactly that.

While I am in this renderer, the Refresh subscription is wrong too. It subscribes with the literal string "Dettagli" as the subscriber. Every renderer therefore registers under the same key. The unsubscribe in `OnDetachedFromWindow` is also keyed on "Dettagli", so it probably drops the handlers of other live renderers as well as this one's. The subscribe call also sits in the element-changed path with nothing removing an earlier registration, so an element change adds a second handler. I will key both the subscribe and the unsubscribe on `this`, and unsubscribe right before subscribing, so a renderer holds exactly one Refresh handler and detach removes only its own.

There is one more edge in detach. `detailImage` is set to null there, and detach may well run when the field is already null, for instance on a second detach or before the view was built. So the bitmap reset should use a null-conditional call instead of assuming the view exists. The other renderers and activities are getting the same kind of per-instance unsubscribe cleanup, but this file only needs its own part.

The failure callbacks touch `progressBar` and `detailNotAvailable` as captured by `SaveImage`'s parameters. If the page is rebuilt mid-download, they could refer to an old view. That is harmless, since the reset then only affects a view that is gone, while `imBusy` is per renderer and still gets cleared. Some of these callbacks are nested at different indentation, so I will keep each reset inside its own `BeginInvokeOnMainThread` block, ahead of the dialog.

A test should open the detail page of an uploaded image, then delete the file from another client and process the queue. It then taps "Scarica e mostra Anteprima", dismisses the error with OK, taps the link again and dismisses again. It should assert that the error dialog appears after the first tap. After OK, the screen should no longer show a busy state and should show the "Scarica e mostra Anteprima" link. The run should also have no crashes or unknown elements.